In the Popover constructor, the local variable holding the "Main Camera" object is called `human`. That makes anyone reading it think the text and oval are positioned relative to a character. The variable should be renamed so it clearly refers to the camera, with no change in behaviour.

The Popover constructor looks up the "Main Camera" GameObject and stores it in a local named `human`. It then uses that object's position to place two things. The text object sits at the camera position minus (2.5, 2.5, camera z). The oval sprite sits at the camera position minus (3, 5, camera z). The name is wrong for what the variable holds. A reader could assume the popover follows a character, when it is really anchored to the camera. The same cleanup pass is fixing other unclear names, such as `thing`, `a`/`b` and `spiralSprite`, so this fits that tidy-up.

I'll rename the local to `maincam` and update every use of it in the constructor. It is a local, so nothing outside this method should be affected. The offsets, the "Main Camera" lookup string and the sorting layers all stay exactly as they are. No test is needed beyond checking that popovers still appear in the same screen positions.